The game-mode and roster-type enums are being renamed across the project: the unset game mode and the original/stock roster option get new member names. This file still uses the old names, so it will not build. It should use the current names while keeping the same behaviour for roster size and roster team lists.

This file reads two enums that are being renamed. When building the team list, Exhibition mode or the unset game mode forces `_rosterSize` to `eRosterSizes.Size_25`. That unset check uses `eGameMode.Error`, which becomes `eGameMode.None`. Later, when the active roster is refreshed, a stock/original `rosterType` takes `RBITeamList.RBITeams` and any other value takes `RBITeamListUpdated.RBITeams`. That check uses `eRosterType.Stock`, which becomes `eRosterType.Original`. Neither branch should change in logic. Only the member names move, matching the renames happening in the other screens (popup transitions, context uids, disconnection status, options type).

I could keep the old names as extra aliases inside the enums to avoid touching callers. I'd rather not: duplicate members with the same value make switch statements and logging confusing, and the rest of the rename is being applied directly. I still need to search the whole project for any other `Error` or `Stock` references to these enums, including serialized or saved values that might rely on names rather than numbers. A test should confirm two things. First, an unset mode and Exhibition still both get a 25-player roster. Second, choosing the original roster still yields the unmodified team list, while the other option yields the updated one.